Parsing the configuration never stops when the content keeps failing to parse. Parse catches any exception, deletes the cache, resets it to the default and calls itself again, with no limit. A bad override file in the BNconfig folder at the root of the system drive is one example. A second problem is that release builds also read that override file whenever it exists. Only debug builds should honour the override. A failure that repeats after the reset should be logged and parsing should stop, without hanging or overflowing the stack.

Right now Parse takes the lock and builds the override path with GetDebugFileName(DebugFileName). If File.Exists says the file is there, it parses that text into Data. Otherwise it reads the first zip entry, decrypted with Password. Any exception is caught, and the catch calls Delete, then Reset, then Parse again. Reset only restores the cached zip to the default, so a bad debug file, which is read first every time, fails on every pass. The recursion then runs until the stack overflows. A default config that is itself broken behaves the same way.

I'll add two fixes. First, the override check is decided by a DEBUG preprocessor condition. A debug build still checks File.Exists, and a release build treats the file as absent. The path computation stays as it is. I prefer a compile-time guard to a runtime setting because release builds should not depend on what happens to sit on the system drive. Second, an instance field, _reparsing, limits recovery to one retry. The catch sets it before it runs Delete, Reset and Parse, and clears it in a finally block. If the nested Parse fails while the flag is set, I log "Parse error of the default config" and return. Clearing the flag in finally lets a later, unrelated failure get its own single retry.

Edge cases: after the final failure Data may be left stale or unset, so callers probably need checking for how they handle that. The flag is not protected by the lock, but the nested call runs on the same thread. The comments on GetDebugFileName and Parse should say the override applies only to debug builds. Tests should cover these cases: a bad debug file ends after one retry with one error logged; a good default loads after one bad attempt; release builds ignore the override file.